FindDocuments no longer lines up with the HTTP-method names the other forms now pass to APIFunctions.CallBrariZaAPI. It should use the same naming so the project builds consistently, while the underwriter file lookup keeps sending the same POST request.

Right now _UpdateThread_DoWork builds an anonymous object with orderMadeDate (the picker's text), UWCode and ClientID. It posts that object to "CCData/GetFilesByUnderwriter" using WebMethods.POST, then deserializes the reply into FilesByUnderwriterResponse. The other callers, WorkFlowEdit, WorkflowAdminEdit, MainForm1 and the new frmDownloadDocs, all move to WebMethods.GETMethod and WebMethods.POSTMethod. The WebMethods members are probably being renamed to those names. If so, this reference to POST would stop compiling, or at least leave the project inconsistent. Why the old names are dropped is unclear to me. It may be to avoid confusion with VB's Get keyword.

The fix is only to swap the member name. The endpoint, the serialized payload, the date-as-text behaviour and the empty-list-on-failure handling all stay as they are. Since VB is case-insensitive, the older spellings like post, get and Get still need finding everywhere. A test should confirm the form builds and still issues a POST with the same body.